In the query in LectorContabilidadSql that counts class-1 policies by year and period, the two values returned by ClausulaIn have unclear names (quitarAnios, pao). They hide what they hold, which makes the SQL and the parameter binding hard to read and review. Rename them to say what they contain.

Today the method deconstructs the result of ClausulaIn into quitarAnios and pao. The first is the text put inside the IN (...) of the WHERE on p.Ejercicio, so it is the placeholder list for the years. The second is the collection passed to comando.Parameters.AddRange, so it holds the matching year parameters. "quitarAnios" suggests removing years, which it does not do, and "pao" is unclear. A reader has to trace both back into the helper to work out what each one is. I am renaming them to marcadoresAnios and parametrosAnios so the names match their roles and follow the Spanish naming used in the rest of the method.

This is only a rename of local variables. The call itself stays as it is: the "y" prefix, the Distinct list, SqlDbType.Int and the 0 argument. The SQL text and the parameter binding keep the same behaviour. The variables are only used inside this method, so nothing else has to change. Existing tests for the year/period counts should still pass without changes, and no new test is needed.